When the selector view model fills ExternalAssets from external assets and shared contracts, any item that is not a DesignLocalCompositeVM becomes a null entry. The list should hold the real items, and the redundant downcasts across the composer code should go.

Today each designExternalAsset and designSharedContracts item goes through an "as DesignLocalCompositeVM" cast before it reaches ExternalAssets.Add. The comment there admits the collection can end up holding nulls, so anything bound to ExternalAssets sees holes instead of assets. The same pattern appears elsewhere. GetDesignComposite results are downcast with "as", and subscriptions to ItemAdded and ItemRemoved cast to IFWObservableCollection of a concrete VM type. This probably works only because the declared types were looser than the values they actually hold.

I want to pass the items directly and let the declared types carry the information. That means ExternalAssets' element type, GetDesignComposite's return type and the refOldValue/refNewValue types probably need tightening in other files. I shouldn't keep the casts and filter out nulls, because that would silently drop assets. The nulls comment will then be stale and needs a look. A test should check that every external asset and shared contract appears in ExternalAssets and that none of the entries is null.